The zoom dialog actor in Hsl.Actor.View still uses the old Talretec-prefixed namespaces and parameter types (Talretec.Office.Dlg, TalretecParameterSetModule, TalretecParameterSet, TalretecParameterId and the related enums). The rest of the actor layer now uses the Hnc-named modules, so this actor is out of step and probably no longer builds against them. It should use the Hnc equivalents (Hnc.Office.Dlg, HncParameterSetModule, HncParameterSet and so on). The zoom dialog must behave exactly as before, with the same ratio, mode, style, preset index and percent-size mapping in both directions.

ZoomDlgActor converts between the engine's zoom parameter set and the dialog's set. ToDlgSet copies the ratio into item 1 and the mapped dialog style into item 3. It derives the mode into item 2 and the preset index into item 0. Item 4 is always written, from VIEW_ZOOM_PERCENT_SIZE when the engine set has it. ToEngineSet goes the other way. It sets VIEW_ZOOM_MODE only for dialog modes 0 to 2, and it always copies the ratio from item 1. Every type and constant it touches comes from the Talretec-named modules: TalretecParameterSet, TalretecParameterType, TalretecParameterId and TalretecReservedParameterEnum, through the usings Talretec.Office.Dlg and TalretecParameterSetModule.

The problem is naming, not logic. The other actors that work with these parameter sets are moving to the Hnc-named modules. These include the status bar zoom slider, the fit-page pane actor, the create-movie dialog actor and the slide-show next-page actor. Once that happens this file refers to namespaces and types that the rest of the code no longer uses. So I need to switch the two usings to Hnc.Office.Dlg and HncParameterSetModule. Then I rename every TalretecParameterSet, TalretecParameterType, TalretecParameterId and TalretecReservedParameterEnum reference to its Hnc counterpart, in the public ToDlgSet and ToEngineSet signatures and in the private helpers GetDialogStyle, GetZoomMode and GetZoomIndex.

I could keep the old names alive with using-aliases, or with a thin shim that maps Talretec names onto the Hnc types. That would make this file's change smaller, but it leaves two vocabularies for the same types. The sibling actors are being renamed outright, so a straight rename here keeps the whole actor layer consistent. Member names such as VIEW_ZOOM_RATIO, VIEW_ZOOM_DIALOG_DLGSTYLE_SWIPER, VT_UINT_ENUM_0 to VT_UINT_ENUM_8 and VE_UINT_ZOOM_ENUM_1 to 6 keep their spelling. Only the type prefix changes, so the mapping tables carry over word for word.

I must not touch any behaviour along the way. Style mapping stays as it is: normal goes to 0, swiper and sorter share 1, attach goes to 2, appendable to 3, and anything unknown to 4. Mode mapping stays too: ratio, fit and fit-width-with-page-margin go to 0, 1 and 2, an unknown mode stays 0, and user focus forces 0. The index logic is unchanged: user focus or an unrecognised ratio gives 8, fit gives 6 and fit-width gives 7. The style is still computed before the mode, and the mode before the index. The literal type code 6 in the percent-size SetUInt call is left as it is. The rename has no reason to change it, and I should not quietly reinterpret it. ToEngineSet still omits the mode for any dialog mode value outside 0 to 2.

Beyond this file, I still need to check that nothing else constructs or calls ZoomDlgActor's conversion methods with a TalretecParameterSet. Since they are public, any caller has to switch types as well. HslDlgActor, the base class, is presumably already Hnc-based alongside the other actors, but that needs a look. I also need a search for leftover Talretec identifiers across the actor code, so that no file mixes both prefixes.

Tests should pin down that behaviour is identical after the rename. For ToDlgSet, they should cover each engine style including an unknown value, each engine mode with and without user focus, and each of the six enumerated zoom ratios plus a non-enumerated one. The expected dialog items 0 to 3 follow from the mappings above. Item 4 should be present whether or not the engine set supplies a percent size. For ToEngineSet, dialog modes 0, 1 and 2 should yield the matching engine modes, and a value like 3 should leave VIEW_ZOOM_MODE unset while still carrying the ratio over.